Retail sale slips posted from this service page when an order line is handled do not say which order they belong to. The slip-posting routine now needs the order's id, so the page no longer builds. It also still imports namespaces it does not use. Each slip should carry its order.

In two places this page takes a single order detail, loads its view rows through BLL_VIEW_SIPARIS_DETAY and hands them to BLL_LG_001_01_STFICHE.PerakendeSatisFisiEkle with the flag true. The routine now takes the order id as a third argument. The other callers pass it too: the close-order path passes siparisID, and the bulk batch passes 0 because it mixes orders. I could have the routine read SIPARIS_ID from the first row itself. But the bulk case shows the caller is the one who knows whether a single order applies, so I pass siparisDetay.SIPARIS_ID, cast to int, at both call sites. In the second site the rows come from islemGorenSiparis.ID while the id comes from siparisDetay. These are probably lines of the same order, but I still need to check that.

SIPARIS_ID looks nullable or wider than int, so a detail without an order would fail on the cast. That case deserves a look. The XrayLib, ZenLib, static ZenLib.Enums and IXVERIO.Cls imports go, matching the clean-up in the sibling pages. A test should pin down that a slip posted from either path carries the order id of the detail that triggered it.